Starting a CQ upload task can fail or behave badly while building its log line, because the dependency array is logged through an instance toString helper on the array itself. This happens before any field is set. Logging should go through a null-tolerant string conversion so that constructing the upload task never breaks, even when no dependencies are given.

The UploadTask constructor writes a diagnostic line before it assigns any fields. That line concatenates parentNode, nodeName, localFilePath, baseFilePath and the dependency array. The array goes through java.lang.Object.instancehelper_toString(dependency). That helper treats the array as the receiver of an instance call, so a null dependency probably throws before the task is even built. Even when dependency is present, it is unclear what that helper is meant to do with a raw string array. A log statement should never be what breaks an upload.

I'll switch to java.lang.String.valueOf((object)dependency). It accepts null and prints "null", and otherwise falls back to the object's own string form. The explicit object cast keeps the call off any char-array or other overload. I could join the array elements for a more readable log, but that changes the log format and goes beyond what I need. The other parts of the line are plain string concatenation, which already tolerates null, so they stay as they are.

A test should construct UploadTask with dependency set to null and confirm that no exception is thrown and the log call completes. It should also run the case with a non-empty array.